The file header parser has its own hand-written read loop for filling the fixed-size header. A shared helper already does the same job elsewhere in the codecs. We want the header read to reuse that common logic while still rejecting streams that end before a full header arrives.

Right now the header constructor allocates a buffer of FileHeaderSegment.FixedSize. It loops on stream.Read until that many bytes arrive, and it throws InvalidDataException("Invalid Format") as soon as a read returns zero or less. ReadFully in the other file does the same looping, but it returns void and quietly leaves the tail zeroed at end of stream. So I can't call it as it is without losing the short-read check. I'll change ReadFully to return the offset it reached. That's a small change, and existing callers that ignore the result keep working. The header code then compares that count against FixedSize and throws the same exception when it falls short. I prefer this to keeping the local loop, because the duplicated loop is what we're trying to remove.

One edge case: ReadFully stops on read <= 0 with break, so a negative return from a misbehaving stream still ends in a short count and the throw. I should check that no caller of ReadFully relies on its return type through a delegate. Tests should cover a stream that yields the header in small chunks (it should parse) and a stream that ends one byte short (it should throw InvalidDataException).